The test helper that writes a synthetic one-bone, one-mesh model file emits the same layout for format 4 as for format 5: vertex buffer, index buffer and effect all stored as shared resources. XNA 3.1 does not write models that way. Its files carry vertex declarations, keep each mesh's buffers inside the mesh and share only the effect. As a result, format 4 model tests run against data no real XNA 3.1 file looks like, so model reading for that format is not really tested. The helper should produce a faithful XNA 3.1 model for format 4 and leave format 5 output unchanged.

Today `Model` calls `Write` with five readers and a shared resource count of 3, whatever the version. After the bone it writes the mesh: the bounding sphere, a tag, one part, and then three shared resource references, 1, 2 and 3, for the part. The shared section that follows holds a vertex buffer with a declaration header (stride 12, one element) and a vertex count of 3 before 36 bytes, then an index buffer, then a BasicEffect. That is the format 5 layout. Passing `p_Version` 4 only changes the header, so format 4 tests get a file with the wrong structure.

The XNA 3.1 layout differs in several places. A vertex declaration list sits between the bones and the meshes. Each mesh holds its vertex and index buffer inline, right after the bounding sphere. Each part carries extra integers, probably a stream offset and a vertex declaration index. Only the effect is shared. The 3.1 vertex buffer also has no declaration header, and its length is a byte size (36) rather than a vertex count. I want one helper that covers both formats, so I'll branch on a `l_Xna31` flag, `p_Version == 4`. Writing a second helper would copy the bone, the part and the effect, which both formats share.

The buffer bytes are almost the same in both layouts. They differ only in where they go, in the declaration header, and in whether the length is a count or a byte size. So I'll put them in one local `Action` that branches on the flag internally. I call it inside the mesh for 3.1 and in the shared section for format 5. This keeps format 5 output byte-for-byte what it is now, apart from the longer reader list. The reader list gains "VertexDeclarationReader", which becomes type id 6. I add it at the end of the array so ids 1 to 5 stay where they are. The shared count becomes 1 for 3.1, and the part references only the effect, as id 1. The declaration is one element: two shorts, zero stream and zero offset, then the bytes 2, 0, 0, 0. I believe that describes a Vector3 position, but that mapping needs checking against the reader that consumes it.

The model reader has to handle this layout for format 4. It needs to read the declaration list, the inline buffers, the extra part fields, and resolve a shared count of 1 to the effect. That reader logic is elsewhere and I still need to look at it. Any existing format 4 tests that passed against the old fixture may have relied on the wrong layout, so they need a check.

Tests should pin down a few things. A format 4 model parses without error. It yields one bone named "Root" and one mesh named "Mesh" with the given bounding sphere. Its part resolves to the BasicEffect. The same assertions should still pass for format 5, which shows that its model data is unchanged.